The IDM entity classes in the ObvaRen.Entities.Series.Two.PrimaryEntities.IDM namespace (ServiceExperience, ServiceVendor, Transportation, and related ones such as Restaurant, PlanServiceInfo and HotelPricingItem) refer to BasicInformation, ContactInfoDetail and IDMItemType by their short names. Those names no longer resolve to one type, so which type is meant is ambiguous. These properties should always use the shared types from Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic. The project must build again, and the stored Mongo documents and API consumers must keep seeing exactly the same shapes.

Today ServiceExperience, ServiceVendor and Transportation declare properties such as BasicInformation, ContactInformation, ExperienceType, ActivityTypes and Type with unqualified type names. Their constructors also create these objects with short-form `new BasicInformation()`, `new ContactInfoDetail()` and `new IDMItemType()`. This has worked as long as only one imported namespace supplied those names. The intended owner is the Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic namespace.

The problem is probably that another namespace now in scope defines types with the same short names. The compiler then cannot decide which one is meant, or worse, it silently binds to the wrong one. Because the same short names appear in several entity files under this namespace, the break is not local to one class. Restaurant, PlanServiceInfo, HotelPricingItem and the class with the Name, MaximumCapacity and ExperienceType members all need the same treatment.

I could add a using-alias at the top of each file, such as `using IDMItemType = ...`. I could also drop or narrow one of the conflicting usings, or rename one of the colliding types. Renaming reaches well beyond these entities, and I don't own the other definition. Trimming usings is fragile, because other members in these files probably still need whatever that namespace provides. An alias is tidy, but it sits far from the members that depend on it, and it is easy to lose in a later cleanup. So I fully qualify each occurrence with Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic. That covers property types, generic arguments such as `List<IDMItemType>`, and the constructor initialisers. It is verbose, but each member states exactly what it binds to, and the result reads the same in every affected file.

Only these three type names get qualified. Area, Information, ServiceCommission, VehicleInfo, GuideInfo, PreferredFile, Washroom, FreeOfChargePolicy and IDMServiceTax keep their short names. I believe they are not part of the collision, but I should confirm the build has no other ambiguity warnings. Property names stay unchanged and the target type is the same one the code meant all along. The BSON element names and nested document shapes should therefore be identical, and existing documents should still deserialise, with `[BsonIgnoreExtraElements]` still in place. One thing to check is whether anything in the project registered a class map or serializer against the other same-named type. If it did, that registration would no longer apply to these properties.

Beyond the visible files, I still need to look at every other file in this namespace that uses these short names, along with mappers, DTO projections and query builders that construct or cast to them. Any code that assigns an instance of the other same-named type into these properties will now fail to compile. That failure is useful, because it shows where mappings were wrong or where a conversion is needed.

For tests, the build itself is the first gate. I'd add a small reflection-based check that ServiceExperience.BasicInformation, ContactInformation, ExperienceType and the element type of ActivityTypes come from the Dalsalix Basic namespace, and do the same for ServiceVendor and Transportation.Type. The check should also confirm that the constructors leave those properties as non-null instances and the lists empty. A BSON round-trip of each entity should compare the serialised document before and after, so the stored shape is pinned and no field renames or type-discriminator changes slip in.